Time synchronization sent to the device after connecting is a best-effort step. Today, if the device rejects it or the call fails, the exception escapes and aborts the rest of the parameter-editor workflow, including the security-information handling that follows. A failed time sync should be reported without stopping the remaining steps.

In the parameter editor, when time sync is wanted, I build a SYNCHRONIZACECASU with flags set to 1 and pass it to ed.VanillaExecute with COMMAND_31_Synchronization_Date_Time and its Command_31_Time subcommand. Nothing guards that call. If the driver throws, because the device refuses the command or the link hiccups, the exception leaves the block. The code after it never runs, including the InformaceZabezpeceniPristroj check on the ElgasIIDriver. A clock sync failure should not cost the rest of the sequence.

I'm wrapping only that one VanillaExecute call in a try/catch and writing the exception message to the console. The same pattern goes in at the other two places that send a SYNCHRONIZACECASU through VanillaExecute, so all three behave the same. Putting a wider try around the whole section would also swallow real failures further on, so I keep the scope tight. Catching Exception broadly is on purpose, since the driver's failure types probably vary. The catch only logs and does not retry. A test should make the driver throw on the sync command and check that the security-information step still runs.